The formula functions in FlexCel.Core receive the cell being calculated through a parameter type called OrderLine. That name does not say what the value is, and it does not match what the functions use it for. Anyone reading or extending these function implementations has to guess its role. I want every function evaluator, and the shared helpers they call, to take the calculating-cell context through a type whose name states that purpose. Calculation behaviour, argument handling and results must not change. Only the declared type of that one parameter changes.

Every formula function class here overrides AddSubscriber(TParsedTokenList, OrderLine, BoxedCast, ProxyBase, TEvaluationId). In this file the second parameter, named addra, is never read for its own sake. It is passed along to stack.OffsetPolygons together with builder and CancellationToken when an argument is fetched. It is also handed to the protected helpers FindPath and LoadViewModel, which loop over the arguments up to Unmanaged. The other function classes do the same with it under names such as ch, state, cell and context. Some of them also pass it into static or protected helpers, for example GetMvid and AssertUnmap. So the value travels as the cell context of the formula being evaluated, and the type name OrderLine hides that.

I will change the type to TFormulaCellContext and leave the name and position of every parameter as they are. Another option is to keep OrderLine and convert it at each call site, or to add overloads that take the new type. Neither works well here. AddSubscriber is an override, so its signature has to match the base declaration exactly, and once the base changes, every override has to follow. Overloads would leave two entry points for the same call and keep the unclear name around. A straight replacement of the type, with bodies left alone, keeps the behaviour identical, because the value is only passed through.

This has to land everywhere at once. That means the abstract or virtual AddSubscriber in the base class, every override across the function files, and the helpers that take the value: FindPath, LoadViewModel, GetMvid and AssertUnmap. OffsetPolygons on TParsedTokenList, and anything else that receives addra further down, probably also needs its parameter retyped, and I still need to check that. Parameter names differ from file to file, and some overrides declare the return as Object rather than object. Both are harmless, because parameter names need not match and Object is the same type as object. Some overrides never touch the parameter at all, such as the ones that return true, false or ErrNA, but they still need the new signature to compile.

A compile of the whole project is the first check, because a missed override will not bind. Beyond that, tests should show that results are unchanged. I would cover a function that reads its arguments twice through the stack mark, such as the mean-then-deviation pass, the min/max path through GetMvid, and the argument validation in AssertUnmap that returns errors. Each should give the same values and errors as before.